Moving or renumbering cues on a stepped playback goes wrong in three ways. It crashes with a null reference when the playback has no cues yet. It reads playback info from the wrong handle. It sets the time-edit cue number to the cue's internal id, not its displayed cue number. Moving cues should work on empty playbacks and use the correct playback's data and real cue numbers.

When updating, the code takes `playbackHandle.Info.Cues.LastOrDefault().CueNumber`. With an empty cue list, `LastOrDefault` returns null and this throws. I'll hold the last cue in a local. If it is null, I'll fall back to `CalculateNextHighestIntegerStep` on the cue list, which probably gives a sensible first number for an empty playback.

In the shifting block, the code checks that `TimeEditHandle` is a `SteppedPlaybackHandle` but then calls `GetPlaybackInfo(PlaybackEditHandle)`. The cast and the cue map can then come from a different playback than the one being edited, so I'll pass `TimeEditHandle` instead. Inside the loop, `TimeEditCueNumber` is set from `cue.CueId`, which is an id and not a cue number. I'll find the matching entry in `info.Cues` by `Id` and use its `CueNumber`. I'll keep `CueId` as the fallback when info or the match is missing, so behaviour there is no worse than now. Tests should cover moving into an empty playback without an exception, using info from the time-edit playback, and ensuring `TimeEditCueNumber` takes the cue number when cue numbers differ from ids.